When a record with a file field is saved from the floating card, the list does not show the attached file's name in that column. The name travels under different keys in different places, so file fields come out inconsistent. The list should show the file's name for saved records (FM-10). Every place that stores or reads a file field value should use the same name key.

In the sync code, RiceviFile looks up the name of a received file under the key "filename" in the field's JSON value. If the key is missing it falls back to GGUIDFile, and it passes the result to InserisciFile. The card side writes and reads that JSON through CFile.Allega and NomeAllegato. The grid's file column is meant to show the name kept in file_<field>. The key for the name has to be one agreed word across sync, card and grid. We are settling on "nomefile", so RiceviFile must read Param("nomefile"), and its summary has to say so.

The card changes in step. Allega now writes {gguidfile, nomefile}, and NomeAllegato prefers the name in the value over file_<field>, because a freshly picked file is not yet in that column. The table definition gains a file_<field> text column, and the grid's file column binds to it. That is why CETabellaMobile now has to find the field through the column's Tag and not through FieldName.

An edge case: data already synced with "filename" will fall back to the GGUID as the name, and that may need a look. The test should pick a file in the floating card, save it, and assert that the list row's file column shows "att1.txt".